The driver has two faults. When converting with mode 2, the value comes out as four bytes instead of the two-byte short the other modes give. When connecting to the hardware fails, the error is only printed to the console, so callers believe they are connected. The conversion should give two bytes, and a failed connect should reach the caller.

In the byte conversion switch, case 2 adds 128 to the converted byte. Adding an int to a byte gives an int, so BitConverter.GetBytes returns four bytes. The neighbouring cases cast to short and get two. A value of 10 still gives 138 in the low byte. Only the length is wrong, and anything that copies a fixed two-byte field will probably misbehave. Casting the sum to short keeps the same low byte and the two-byte length. The range 128 to 383 fits easily.

In the connect path, the catch writes ex.Message to the console and swallows the exception. I'll keep the console write and rethrow with a bare throw so the stack trace is preserved. Parts opened before the failure still stay assigned. Callers of this path may need a look now that it can throw. A test should check that connecting to an adapter that isn't there throws.